When a second instance of the game object is created after the first one is destroyed, AddManager finds the old entries in the static registry and hands back components that have already been destroyed, so managers stop working. Entries whose component is gone should be replaced, and live ones still reused.

The _managers registry is static, so it outlives any single instance. AddManager looks up typeName with TryGetValue and returns the stored object whenever it is non-null in the plain C# sense. A destroyed Unity component is still a live C# reference, so that check passes and callers get a dead component back. If I only changed the return path, the next step would call _managers.Add with a key that already exists and throw.

To fix the check, I cast to Component and compare with null, which goes through Unity's overloaded equality and treats destroyed objects as null. Then I write with the indexer so a stale key is overwritten instead of throwing. That keeps the static registry and the reuse of live entries, and it avoids clearing the registry on destroy, which would drop entries another live instance may still use. The Awake summary needs updating to match. A test should destroy the first instance, create a second one, and check that AddManager adds a fresh component without throwing.